The quest editor forgets everything between sessions. The chosen token file, the folder last used in the open dialog and the asset chooser tabs are all gone after a restart, so users must set them up again each time. The game folder setting also needs one reliable form, ending with a separator when set, so that paths built from it work. Separately, the quest tree should always match the active quest file: fully expanded, and empty when no file is open. These settings should live in the ini file beside the program without wiping its other entries.

Form1 holds TokenFile, lastOpenFileDialogDirectory and assetChooserTabControl, but nothing writes them out or reads them back. Every launch starts from scratch. The game folder comes from Module.GetSetting("RootDirectory") as the user typed it, so it may or may not end in a separator. That makes joining paths onto it unreliable. The quest tree, fileDisplayTreeView, also needs one place that rebuilds it from activeFile instead of each caller patching nodes.

For the root folder I want a small accessor that reads the setting directly from Module rather than from form state. Form1_Load needs it before the ini file is loaded, because recreating asset chooser tabs probably depends on having a game folder to browse. It appends Path.DirectorySeparatorChar only when the value is non-empty and does not already end in a backslash or a forward slash. An empty setting stays empty, so callers can still tell that no folder has been chosen.

Loading goes through Module.ReadSettings into a Dictionary, which needs System.Collections.Generic. Each key is read with TryGetValue, so a missing entry leaves the current default alone. Tabs are stored as one "|"-joined value and split with RemoveEmptyEntries, so an empty list restores nothing. A tab name containing "|" would split wrongly, which I accept for folder names. AddNewAssetChooserTab decides whether a tab can be made at all. I need to check that it declines when there is no root folder. Saving builds only the three keys and hands them to Module.WriteSettings. The promise that other ini settings survive, RootDirectory in particular, depends on WriteSettings merging rather than overwriting, and I need to confirm that. The tree rebuild wraps Clear, ExportTreeDisplay and ExpandAll in BeginUpdate/EndUpdate to avoid flicker, and it skips the export when activeFile is null.

Tests should drive Form1 shown, so that Load runs, and back up and restore the real ini file around each test. They should check that saving writes TokenFile, LastOpenDirectory and AssetChooserTabs as key=value lines, and that an existing foreign key survives. They should also check that after adding a step and a trigger, the rebuilt tree shows them expanded under the right nodes, and that with no active file the tree is empty.